When the Vertical axis is held negative, the jet car's engine animation plays at speed 3, but the recorded jump length grows only one unit per second. On release the engine reverses from the wrong point, so the animation jumps instead of rewinding smoothly from where it was.

In the animation behaviour, while Input.GetAxis("Vertical") is below zero, jumpLength grows by 1 * Time.deltaTime, and the engine's "Default Take" speed is set to 3. The two rates disagree. jumpLength probably sets where the engine animation restarts when the axis goes back to zero and the speed flips to -3, so after holding for a while the recorded position is only a third of how far the clip has actually played. The simplest fix is to grow jumpLength at the same rate, 3 * Time.deltaTime, so it stays in step with the clip. I prefer that to lowering the animation speed, which would change how the engine looks.

The test must change with it. Holding for 1 second would now give a jumpLength of 3, which may run past the clip's length, so I'll shorten the wait to 0.5. Then jumpLength is 1.5. The test should still check that the speed is 3 while the axis is held and -3 after release. It should also check that engine.time is about 1.5 (to two decimals) right after release, which pins the position the engine rewinds from.